When a night starts, each monster is placed in the room at the head of its first path, but its room is not recorded until it moves. Until then, room-based logic such as checking whether a monster shares the player's room works on a wrong or default room. Monsters should know their spawn room from the moment they are created, and no monster should start inside the player's starting room.

The generic monster factory in Level places each monster at Global.positonInRoom[firstPath[0] - 1] and stores its type, both paths and its start time. It never sets currentRoomType, so the monster keeps whatever default the field has until its path logic first updates it. Anything that compares monster rooms with the player's room, probably MonsterController.checkRoom among others, gets a wrong answer during that time. The fix belongs in the factory: set currentRoomType from firstPath[0], cast to RoomType, the same value the position is derived from. That covers every monster built through it. Patching each monster class, or waiting for the first path step, would leave that gap open.

Setting the room right away exposes a problem with the Girl. Her first path begins at room 2, which is probably the bedroom the player is born in. If that holds, she would be counted as sharing the player's room at the start of the night. I am changing her paths to start at 3, giving 3, 18, 17, 18 for both. I still need to check how the numeric path values map onto RoomType, and whether the clown, monkey and rabbit start rooms also collide with the player's spawn. NoHeadMan is built separately and needs its own look. Tests should confirm that the night starts idle in BEDROOM_1 with no attack, and that placing the girl or clown in the player's room triggers the expected checkRoom behaviour.